When the special offer popup's countdown runs out, the popup closes, but the player is left with nothing to do next. The close also keeps re-firing on every refresh tick while the time stays expired. The expiry should close the popup once and then send the player on to the next level step, as other popups already do.

Right now the refresh in SpecialOfferManager resets refreshTime to 0.2f and reads M_GameData.GetSpecialOfferTime() again. When that returns null, it sets isEnd, calls UI_MoveOut on m_Scaler, and plays the "huodong_TC" animation. Nothing checks isEnd first, so while the offer stays expired, each pass through this code probably calls the move-out and the animation again. Nothing moves the map flow forward either. I'll guard the expiry branch with !isEnd so the exit runs once. Then I'll call m_mapManager.TryStepToNextLevel(false, M_VungleAds.Ads_AdsRevive), with a null check in case the manager isn't assigned.

The plain else has to become else if (m_timeUpdate != null). Otherwise, once isEnd is set, a null time would fall through and get written to the text. GetMoreManager gets the same kind of fix: it now sets isEnd before moveOut. A test should cover three things. First, an expired offer triggers the move-out and the level step exactly once across many ticks. Second, the label stays at "00:00:00" after that. Third, a null map manager doesn't throw.